Two problems in the editor. Rotating selected items by dragging cannot be undone, unlike other object edits. And when loading a document fails, the error is silently swallowed, so the user gets no feedback and the editor's current document path can be left pointing at the file that failed to load.

On mouse release after a rotate drag, the code computes `angle` from `_curHitItem` (it stays 0 when there is no hit item). It then loops over `_selectedItems` to finish the rotation, but never records an undo step. I will call `AddUndo(DataRecordType.DRTObjectChange, _selectedItems)` before that loop, the same kind of record other object changes probably use, so the step is captured before `EndRotate` commits. I still need to check how `AddUndo` snapshots items. If the drag already moves items visually, the snapshot may not hold the state from before the drag. The record is made even when the angle is 0, which only adds an extra undo step.

For loading, the empty `catch{}` hides every failure. The method then re-enables the form as if nothing went wrong, while `_strFullDocPath` may already name the failed file. I will catch the `Exception`, restore `_strFullDocPath` from `strOldPath`, and show `ex.Message` in an error `MessageBox`. The cursor reset and `this.Enabled = true` still run afterwards.

Tests should check two things. Rotating a selection and then undoing should bring back the original angles. Loading a corrupt file should show an error and keep the old path.